Our web host never reads the token signing secret from configuration. Deployments cannot supply their own key, and HS256 needs one of at least 32 bytes. The host should take the secret from the `SecuritySettings:TokenSecret` setting and keep the current value when that setting is absent.

Right now the host builds the configuration inline with `config.Build()` and hands it straight to `configureKestrelUrlsAction` to get the Service settings. Nothing copies the token secret into `SecuritySettings.TokenSecret`, which is a static in `ContractOne.Domain.Security`. So the secret stays at whatever default that class carries, and that default is probably not something each deployment should share. This callback is where configuration first becomes available, before Kestrel is set up. So I'll build it once into a local, read `SecuritySettings:TokenSecret` from it, and pass the same instance on to `configureKestrelUrlsAction` instead of building twice.

I'll use `??` so a missing key keeps the existing value. Note that `??` only covers null: an empty string set in configuration would still replace the default. As the existing comment says, only sources added before this point shape the result, and that applies to the secret too. I'm not adding a length check here; whether anything else enforces the 32-byte minimum still needs a look. A test should pin two cases: the configured value ends up in `SecuritySettings.TokenSecret`, and the prior value survives when the key is absent.